Several parameterization operations misbehave. Updating a country, and probably a city or a currency, wipes the columns the input does not carry: a country loses its IVA condition, a city its AFIP code, the base currency its base flag. Listing states ignores the country requested. Filtering throws as soon as any row has a null text field. The host-to-tenant sync probably skips tenant rows that the tenant query filter hides. I want updates to keep stored values, listings scoped to their parent, null fields to simply not match, and sync to reach every row. The tests should prove all of this.

The service tests pass today without proving much. Assert.True(country.IvaCondition) and Assert.True(peso.IsBase) read the local objects built by the test, not stored rows. So they cannot see that UpdateCountry builds a fresh Country with only Id, Code, Name and SubCode and hands it to UpdateAsync. Every other column, IvaCondition included, goes back to its default. GetStates loads the whole state table and never uses its CountryId parameter. The filters call Contains on each field directly, so one null BankName, AFIP or SubCode throws once that row is reached.

On the service side, UpdateCountry should use the UpdateAsync overload that loads the entity by id and mutates only Code, Name and SubCode. GetStates should narrow to CountryId before the empty check. Every Contains on an item field should become a null-conditional call compared to true, so a null field counts as a non-match instead of an exception. Building a full entity from the input would be the other option, but the input types do not carry those columns, and I would have to copy the stored row by hand. Mutating the loaded row is shorter and keeps anything added to the entity later. GetCities and UpdateCity probably need the same two fixes. UpdateCurrency needs a look to see whether it also rebuilds the entity and drops IsBase.

The country test should read the country back through GetCountries with the "RA" filter and check SubCode and IvaCondition together as a tuple. That shows the update kept IvaCondition while it changed SubCode. GetStates asked for country.Id + 1 must come back empty, which proves the country scoping. For cities, I add a second city, Jujuy, under state.Id + 1, with no AFIPcode and no SubCode. Then I update Salta with a SubCode of "SA" and no AFIPcode. Listing with the "Localidad" sentinel under state.Id must return exactly one city, with SubCode "SA" and AFIPcode 70. That pins both the state scoping and that the update kept the AFIP code. A filter of "70" must return exactly Salta's id, which also runs the filter across a row with null fields without throwing. For the currency test, I call UpdateCurrency on peso without any base flag and read IsBase from the database.

The sync test covers a separate gap. The tenant database gets a second state, Valparaiso, inserted without a TenantId, so the tenant's query filter hides it. After SyncronizeAcrossDatabasesAsync its name should match the host's. Reading it back needs IgnoreQueryFilters, so the test file now needs the Microsoft.EntityFrameworkCore using. The tuple the test returns from UsingDbContext grows to include the hidden id. If the sync service reads tenant rows through the filtered context, it will miss this row and leave the old name. In that case the service has to bypass the filter when it looks up existing rows.

There are some edge cases to keep in mind. state.Id + 1 only needs to be some other state id; I am assuming CreateCity does not reject an unknown StateID, and that is worth checking. The "70" filter depends on how GetCities turns AFIPcode into text, and that should be confirmed. Country.Id + 1 assumes no other country exists in the test database with that id and states attached.

The existing assertions stay as they are: the GetCityWithZip lookups, GetCity with "AFIP::70", the bad-zip message, and the currency duplicate messages. They guard against the scoping and null handling breaking older paths.